CommitAsync can return while a batch of commands is still being written to the database. The pending-block counter is lowered as soon as a batch starts executing, not when it finishes. A caller waiting on the commit can therefore go on as if everything were saved while the last batch is still running. Callers of CommitAsync should wait until their batch has actually finished saving.

Right now the batch executor subtracts `commands.Length` from `pendingBlocks` at the top of the try block, before the commands run. The counter goes up once per queued command, and CommitAsync probably uses it to decide whether work is outstanding, so it reaches zero while the batch is still in flight. That early decrement is the cause: the count describes work that has been picked up, not work that has finished. If a negative result appears, the existing warning is logged and execution carries on, and I want to keep that behaviour.

I'll move the decrement and the warning check into the finally block, ahead of the code that releases the oldest waiter. Putting it in finally means a batch that throws still lowers the counter, so a failed batch can't leave the count stuck above zero and hang CommitAsync. Placing it before the waiter release keeps the count accurate by the time a released caller looks at it. I also need to check how CommitAsync reads `pendingBlocks`, since its waiting logic may depend on when the count changes. A test should start a slow batch, call CommitAsync, and assert that it doesn't complete until the batch finishes, including when the batch throws.